The MapSend user-data code no longer builds against the current MapEngine and user-objects libraries. Enum members such as UserDataType.Multimedia are not there anymore, and a cache log's FinderID is now a string, not a number. Some using directives in the UDS access utilities may also point at namespaces the project no longer needs. The code should compile again and behave as before.

In this file, two switches branch on MapEngine.UserDataType.Multimedia. One fetches media through udsContext.MultiMedia() and wraps each result in a UserObjectHolder. The other maps the type to Resources.stringUDSMultimedia. The updated enum names that category Media, so both cases move to Media. The resource string stays the same, so the UI text does not change. When a new log is built, FinderID is set to the integer -1. The field is now a string, so the placeholder becomes "-1". Any code that reads FinderID and compares it as a number probably needs a look. The VPGeocaching and MapEngine.UserDataRes using directives are probably no longer needed here. I'll drop them if the build confirms that.

This is part of a wider rename. Other files move POI to UserPOI, Contact/ADDRESS to AddressBookContact, tagMultimedia, AttachedMultimedia, Image and MEDIA to Media, and UNKNOWN to 0. The origins File and GPS become LocalUDSData and RemoteUDSData. Each remaining reference to an old name still needs checking. A test should confirm three things: the media case still returns the multimedia items, the type name for Media is still stringUDSMultimedia, and a new default log carries FinderID "-1" and "Found it".